The network tests check connecting and failing to connect, but nothing shows that a packet actually sent by the server ever reaches the game code that handles it. A received packet is supposed to wait until the main thread's frame update and only then run its handler. If dispatch breaks, the client silently ignores server messages. I want a test that proves a real server packet is held until the frame update, then handled, with a visible effect.

Today the tests cover connecting to a loopback listener and the case where nothing listens, but not the receive path. Packets are read off the socket by the network side. They are then handled only when NrUpdateProcessor.Instance.MainUpdate runs, looking handlers up in the table that PROTOCOL.NrReceiveGame's RegisterReceivePacketFunction fills. MainFramework.Awake probably does that registration in the game. A test outside the game has to call it itself, and it has to use reflection because NrReceiveGame is internal.

I want a handler whose effect is observable without UI, so I pick GS_USER_OVERLAP_DISCON_NFY. The account logged in elsewhere, so the handler tells the user and closes the connection. I build it with NkPacketFormat.MakePacket on a real TcpListener-accepted socket and write it to the client. After a short sleep the client must still report SendPacket.GetInstance().isConnected, which shows that receiving alone does not dispatch. Then I pump MainUpdate in a loop with a 10-second deadline until isConnected goes false. The deadline keeps the test from hanging if dispatch never happens. The server side should then read end-of-stream, which confirms that the socket was really closed and not just flagged as closed.

The finally block calls Quit and stops the listener, so a failure does not leak a connection into the other tests that share the BaseNet_Game singleton. The sleep-based "not yet handled" check is only a probable ordering. A slow receive thread would make that assertion vacuous but not wrong. Separately, I want a test that every handler is registered under the packet id matching its name, since this test trusts that table.